When a scripted command such as "start", "hit", "leave", "touch" or "enter" names a target, a target that exists and is active but has no collider fails with "error: no active X in the scene". That message is wrong and sends people looking for a missing object. The error should say that no active object with a collider was found. The command handling and the HeroController setup also repeat the same lookups and assignment lines. That makes them hard to read and easy to get out of step with the scene objects. Behaviour must otherwise stay the same.

Today the "start" branch calls Contact, which calls Collider twice and wraps the result in a ControllerColliderHit. It then casts that result to ControllerColliderHit again, which does nothing. The hit/leave/touch/enter branch builds an untyped contact with a nested conditional that can call Collider(name) up to two times. It then picks a message name with a second conditional chain. Collider returns null when the name is missing, when the GameObject is inactive, and when the object simply has no Collider component. The caller can't tell these apart, so it reports "no active X in the scene" in every case. That is the misleading part.

I'll look up the collider once per command and keep it typed as a Collider. The error then becomes "no active X with a collider in the scene", which stays true in all three cases without needing separate messages. In "start" I only resolve words[2] when there are more than two words. A null collider there means "no argument" and passes null to StartCoroutine, as before. For the contact verbs, each verb builds exactly what it sends. hit and leave send a Collision to OnCollisionEnter or OnCollisionExit, touch sends a ControllerColliderHit to OnControllerColliderHit, and enter sends the bare Collider to OnTriggerEnter. Once nothing calls Contact, it can go.

I could split Collider into separate existence and component checks to give finer errors. But that means more code for a harness message, and the single honest message is enough. I'll keep Collider as it is.

The HeroController wiring has a long run of assignments where the field name equals the key in objects. I'll replace those with a list of names and set each field through reflection, and do the same for the four limb objects. That drops the Select/ToArray and the index bookkeeping. Fields whose names differ from their keys stay as explicit assignments. That covers wreckedwall1/wall1, keycollect/key, laserbeam/laser1 and laserbeam2/laser2, plus the Text components that need GetComponent. There is a catch, though. btns, bloodparticles, EyeLasers and door are currently set from locals (btns, prefab, eyes, door), not from objects. Before folding them into the loop I need to confirm they are registered in objects under exactly those names and refer to the same instances. Otherwise the loop throws KeyNotFoundException or wires the wrong object. If they aren't registered under those keys, they stay explicit.

Reflection brings its own failure mode. GetField(name) returns null for a field that is not public or has been renamed, and SetValue on null throws NullReferenceException at setup time. Every name in the list must therefore be a public instance field on HeroController with a GameObject-compatible type. I'll check that for each entry, including the limb names. The downside is that a rename now fails during setup instead of at compile time.

Tests should pin down several things. An active object without a collider produces the new error text for both "start" and the contact verbs, and a missing name produces the same text. Each verb delivers the right message with the right argument type, and "start" with no target still passes null. After setup, every field in the reflected list, the four limbs included, is non-null and is the same instance as the corresponding scene object. Btns, bloodparticles, EyeLasers and door need particular attention in that check.